When a form relies on extra checks that aren't tied to a single input control, such as "the current password you typed must match your real password" on the parent profile page before turning on biometric log-in, a failed check just returns false. The user gets no explanation. These checks should instead tell the user what went wrong, showing the failed rule's configured error message in an alert. Then parents know why their action was refused.

Right now ValidationManager keeps the extra rules as bare Func<bool> delegates. ValidateOtherValidators folds them with Aggregate, running every rule and and-ing the results. AddOtherValidator wraps the validator inside a closure and discards the reference. So once a rule fails, nothing still knows which IValidator failed or what its Error text was. The control validators have their own way to show errors, but these standalone rules have none. The new parent profile view model adds a CompareStringsValidator with a ValidationCompareCurrentPassword error and needs that message to reach the user.

I'll store each rule together with its validator as a Tuple of IValidator and Func<bool>. Then ValidateOtherValidators can find the first rule that fails and raise a single alert with that validator's Error. It does this through the ViewManager resolved from ServiceContainerManager, using an empty title and the localized "Ok" button. One alert for the first failure is better than evaluating everything and stacking several alerts. The behaviour also changes: rules after the first failure no longer run, so any rule with side effects would be skipped. Other callers of AddOtherValidator probably still need a look to confirm none depend on that. A test should check three things: true with no alert when all rules pass; exactly one alert carrying the first failing validator's Error when several fail; and no call to later rules once one has failed.